The LZMA decoder works, but several names it depends on say the wrong thing. The state step used after a repeated-distance match is named as if it handled a new-distance match, and the reverse holds. The helper that picks a distance-slot decoder is named as if it picked a literal state. Some range-decoder methods have short, meaningless names. I want names that match what each method does and what its comment says, with decoded output unchanged, so the decoder can be read and changed safely.

Right now the rep branch of the decode loop calls `state.AfterMatch()`, which sets the state to 8 or 11, and the new-distance branch calls `state.AfterRep()`, which sets 7 or 10. The values are right for each branch, but the names are crossed. The doc comments on those two methods already describe the other name: the 8/11 method says "after a match at one of the four repeated distances". `LzmaState.NextLiteralState` maps a length to a distance-slot decoder index, and its comment says so too. On `RangeDecoder`, `ch`, `cg` and `C591D500` are unclear names for init, reading direct bits and releasing the stream. `BitTreeDecoder.Decode` actually decodes lowest bit first. I will swap the two state method names so the 8/11 step becomes `AfterRep` and the 7/10 step becomes `AfterMatch`. I will also rename the others to `GetLenToPosState`, `Init`, `DecodeDirectBits`, `ReleaseStream` and `ReverseDecode`. The new `ReverseDecode(RangeDecoder)` sits beside an existing `ReverseDecode` overload with a different parameter list, so that should resolve fine.

The danger is the swap. Any other caller of `AfterMatch` or `AfterRep` still compiles after the rename but silently takes the wrong transition. Before I finish, I need to search the whole project, probably including any encoder, and update every call site, not just the ones in this decoder. Fixing the names in the state type and in the decoder together keeps the behaviour exactly as it is. A test should decode known LZMA streams that contain both rep matches and new-distance matches and check the output is byte-for-byte the same. A direct check that `AfterRep` yields 8 or 11 and `AfterMatch` yields 7 or 10, split at 7, would catch a future mix-up.